The FPS script and its sibling components carry leftover UnityScript baggage: imports of UnityScript.Lang, unused aliases, empty Main methods, and awkward casts and comparisons. They should read as plain idiomatic C# and not depend on the UnityScript runtime, with the FPS display unchanged.

Right now FPS imports UnityScript.Lang and aliases Object and Array, and none of these are used. Start is declared with new, but MonoBehaviour has no Start to hide, so the keyword only adds noise. The GUIText check casts to bool explicitly, where Unity's implicit conversion already does the null and destroyed test. The interval check uses !(timeleft > 0), and the label is built by prepending string.Empty. There is also an empty public Main that nothing calls. DestroyUnpaused and BonusDiamond have the same unused imports and empty Main, so I'm cleaning them in the same pass.

Every rewrite has to keep the same behaviour. For normal numbers, timeleft <= 0 matches !(timeleft > 0). A NaN timeleft would differ, but updateInterval is 0.5f, so that shouldn't come up. The formatted text and the component-disabling path stay the same. I still need to search the project for any callers of Main before removing it. A quick check should confirm the counter still refreshes about every half second, and that it disables itself when GUIText is missing.